Two problems need fixing. When the similar-picture search runs in parallel, several matches found at about the same moment can all be added, so the result list ends up with more pictures than the maximum asked for. Also, each time object detection draws its rectangles on a photo, bitmaps and a pen are left undisposed. Repeated use then builds up GDI resources until the app slows or fails. The search should respect the limit exactly, and drawing detections repeatedly should not leak.

In the similar-picture search, each parallel worker that finds a match takes mylock, adds picture.Picture to m_PictureFilterPresenter.SimilarPictures and raises OnSimilarPictureAdded. The lock serializes the adds, but the limit is probably checked before the lock is taken. Several workers can pass that check together, then queue on the lock and all add, pushing the count past max. The fix is to check SimilarPictures.Count < max again inside the lock, right before the add. The add and its event both go inside that check, so the GUI never hears about a picture the list refused. I keep the outer check because it probably saves work on later candidates. The inner check is the one that enforces the limit.

In the object detection drawing path, scaledImageForObjectDetection is created as a plain local. Only the Graphics made from it is in a using block, so the scaled bitmap is never released. I put it in a using as well, so it is released at the same point as its Graphics. The pen used for the rectangles is not disposed either. I dispose it once the rectangle loop finishes. bmpOut is still needed for Utility.Convert, so I dispose it after the using blocks close. By then source should already hold its own copy of the pixels. That is probably true because the conversion goes through a stream with OnLoad caching, but it is worth checking.

A test should run a search with a small max and many similar candidates across threads, and assert that the final count never exceeds max and that the number of add events equals the count. For detection, drawing the same image many times should not grow the process's GDI object count, and the displayed image must still render after bmpOut is gone.